Reading the security-check time list from a managed policy returns the wrong setting. The lookup actually retrieves the Android telephone-number entry, so the security-check-time values are never read from the policy. The code should read the security-check-time list entry.

This method builds an XPath against policyXml. The XPath starts from the ManagePolicyItem path, which goes through CheckXPath and CheckPrefixString with conditionFlag. It filters on the item's ManagePolicyItemName attribute and on ManagePolicyItemList matching boolString, then reads the name attribute back. The name it filters on is BzManagePolicyEx.MPDICNAME_ANDROID_TELNUMBER. That looks like a copy-paste from a neighbouring telephone-number reader. Because of it, this block looks for the wrong policy entry. It returns the telnumber key when one exists and otherwise falls into the key == null path.

The fix is to filter on BzManagePolicyEx.MPDICNAME_SECCHECKTIME_LIST and leave the rest of the predicate, the list flag and the attribute selection as they are. I'm not rebuilding the query another way, because the other readers share this pattern. The null branch and whatever comes after it probably need a look to make sure they also treat the result as the sec-check-time list. A test should load a policy that holds both entries and check that the sec-check-time entry is resolved. It should also check that a policy with only the telnumber entry takes the null branch.